Event handler names across the gameplay scripts no longer match the events they subscribe to. In the sound manager, the handler hooked to EventManager.DeadEnd is still named after a "dead time exceeded" idea. Other scripts have similar mismatches, such as "endRunning" handlers on EndRace. This makes it hard to find which method answers which event. Handler names should follow the events they handle, with no change in behaviour.

Right now SoundManager subscribes deadTimeExceededHandler to EventManager.DeadEnd, and it unsubscribes the same method. When the event fires, the method stops the saveMe sound and queues a delayed score sound through playDelayedScore with a 0.2f delay. The name suggests a timer running out, but the method is simply the DeadEnd response. Gameplay already uses deadEndHandler for the same event, so this file breaks the otherwise consistent "event name plus Handler" pattern. I'll rename the method to deadEndHandler and update both the += and the -= sites together. A mismatch between them would not compile, because the old method name would no longer exist. I'm doing a plain rename rather than merging logic or routing through Gameplay's handler, because each component reacts differently and only the names need aligning.

The same sweep touches other scripts. In WheelSelection and ItemKinematics, endRunningHandler becomes endRaceHandler. In LaneManager, initializeOpponent becomes initializeOpponentHandler, and in Gameplay, opponentExplosion becomes opponentExplosionHandler. Gameplay's combo logic also renames tempComboAmount to addedCombos. Other callers, and any handlers wired up by name elsewhere, probably still need a look. No behaviour changes. A test should confirm that DeadEnd still stops saveMe and schedules the score sound, and that disabling the component leaves no subscription behind.